The content cleanup list in the desktop window is built from every install action that is not protected. That includes files being copied or replaced, not just leftovers. It should list only files on the headset that the release does not expect, and the window must keep building against the reworked core library.

GetContentCleanupCandidates currently keeps every plan action whose Source is not InstallSource.Protected. That filter says where an action comes from, not what it does. As a result, ReplaceFile and other content writes end up in a list meant for removal. The planner now has an explicit RemoveUnexpectedFile kind, which the details view also switches to in place of DeleteExtra. So I filter on action.Kind == InstallActionKind.RemoveUnexpectedFile rather than patching the source check. The existing empty-array early return still covers plans with nothing to remove.

The Crypto and Safety usings look unused here after the core reshuffle, so I drop them. Whether those namespaces still exist at all still needs a look. A test should pin this down with a plan that has a replace, an unexpected file and a release marker. It should check that only the unexpected file becomes a cleanup candidate.